Several string validators in the common client helpers do not check what their names promise. IsEMail, IsPhoneNumber and IsIPAddress match letters such as "w" or "d" where they should match word characters and digits. IsChinese looks for the literal text "u4e00-u9fa5". IsDoubleByteChar treats "x00-xff" as plain letters. IsFloat accepts any character between two digit runs, so "1a5" passes. RemoveHtmlTags uses Perl substitution syntax as its pattern and never removes a tag. Callers rely on these checks for input validation and cleanup, so each one should match exactly what its name says.

Each of these helpers builds a Regex from a verbatim string, and every pattern has lost its backslashes. In IsEMail, IsPhoneNumber and IsIPAddress, "w" and "d" are literal letters, and the unescaped dot matches any character. So IsPhoneNumber("13800138000") fails because it looks for the letter d, and IsIPAddress("192-168-1-10") can't be told apart from a dotted address. IsChinese looks for the literal run "u4e00-u9fa5" with no character class. IsDoubleByteChar's negated class is made of plain characters, not hex escapes. IsFloat already has a comment pointing out that its dot group is unescaped.

The fix is to restore the escapes: \w, \d, \. and \x00-\xff. IsChinese also needs the range wrapped in brackets as [\u4e00-\u9fa5], so it matches any one character in that range. RemoveHtmlTags is a different case. Its pattern "s/<...>//g" is sed/Perl substitution syntax, and Regex.Replace already does the substitution and is global by default. I keep only the tag expression <[a-zA-Z/][^>]*>. Because the first character after "<" must be a letter or slash, "1 < 2" stays as it is. I drop the IsFloat comment, since it will no longer be true.

Some limits stay and are worth knowing. IsEMail, IsPhoneNumber and IsIPAddress are not anchored, so IsMatch succeeds on any substring. IsIPAddress does not check octet ranges. Adding anchors would change behavior for existing callers, so I leave that alone and only make the patterns mean what they plainly intend. IsFloat still rejects a leading sign, and a trailing dot fails because [0-9]+ must come last. IsDoubleByteChar counts anything outside U+0000–U+00FF, so a full-width "ｙ" counts and ASCII "y" does not.

Tests should check each validator against one value that should pass and one that should not. Examples: "user@example.com" versus "user.example.com", "13800138000" versus "phone", "192.168.1.10" versus "192-168-1-10", "中文" versus "latin", "ｙ" versus "y", and "1.5" versus "1a5". For RemoveHtmlTags, "<b>x</b>" should become "x" and "1 < 2" should come back unchanged.